The local variable in GetEncoding that holds the result is called CodeTablePage. The name is misleading, because the variable holds an Encoding object and not a code page number. It is also PascalCase, which does not follow the usual camelCase convention for locals. Anyone reading the method, or the Danish case that returns Encoding.Default, has to stop and work out what the variable really holds. I'd like the local renamed to something that plainly describes its contents, with no change to which encoding any language name returns.

GetEncoding takes a language name and starts a local called CodeTablePage at Encoding.UTF8. A switch then assigns that local again for each named case: English, Mandarin, Dutch, Farsi, Spanish, French, German, Italian, Russian, Greek, Hebrew, Punjabi, Turkish, Japanese, Danish, Arabic, and a default. The method returns the local at the end. Every branch sets UTF-8 except Danish, which sets Encoding.Default, the machine's ANSI code page. The existing comment explains that Danish reads depend on the system locale. The problem is only the name. "CodeTablePage" reads like a numeric code page identifier, but the value is an Encoding instance, and PascalCase makes it look like a property or type at a glance.

I'm renaming the local to encoding. It matches the return type and the method's name, and it follows camelCase. I thought about restructuring too, for example collapsing the long run of identical UTF-8 cases into the default, or returning directly from each case. That would change the shape of the method and the diff far more than a naming fix needs. The explicit per-language cases also document which names are recognised, which the comment about exact, case-sensitive matching relies on. So I keep every case, every assignment, and the Danish comment exactly as they are, and only change the identifier where it is declared, assigned and returned.

Behaviour has to stay identical. Names still match exactly and case-sensitively. Portuguese and any other unlisted name still fall to the default and get UTF-8. Danish still gets Encoding.Default. Because the variable is local, no callers depend on its name. Other files in this change may carry related renames, but whether anything else in the project uses the CodeTablePage name, for example in comments or documentation, still needs a quick search.

Tests for this should pin down the mapping rather than the name. "Danish" should return Encoding.Default and each other listed language should return Encoding.UTF8. An unlisted name such as "Portuguese" should get UTF-8, and so should a wrong-case name like "danish", which confirms case-sensitive matching.